On the mobile search panel, a failed location lookup leaves the location field showing whatever it had, and the placeholder text can still be submitted as a search. The field should reset to its gray placeholder on failure. The placeholder should never be searched, and the locate timer should restart cleanly.

In UpdateLoacateState, when locating fails, the code calls CUserInterface.StartLocation("false"), re-enables localBtn and shows the "定位失败，请重新定位" toast. It never touches localInput, so the field keeps stale or half-filled text. On the search path, only empty text is rejected, so if the field holds defaultStr, that placeholder goes through as if it were a real location. I'll reset localInput to ZFTools.GrayColor and defaultStr on failure. I'll also reject defaultStr next to the empty check, so the reset cannot feed a bogus search.

The other exit branch near the end re-enables localBtn and removes the updater, but it does not zero elpise the way the failure path does. The next locate attempt would then probably start with a leftover elapsed time and could time out early, so I'll reset elpise there too. A test should check three things: a failed locate shows the gray placeholder, searching while the placeholder is shown does nothing, and a second locate after that exit gets its full timeout window.